When an advert slot is edited, its AdvertCode can be changed to one that another slot already uses, even though creating a slot rejects duplicate codes. Editing should reject a code already held by a different slot, as creation does. Separately, saving maps assigns new IDs to the wrong object.

On the edit path, the save method loads the existing Advert by model.AdvertID, copies its ID onto entity and calls DbContext.Update. The comment there even notes that, unlike the insert branch, no uniqueness check is made on AdvertCode. So renaming a slot to another slot's code goes through silently. I'll add the same kind of query the insert branch probably uses, looking for an Advert with the same AdvertCode but a different AdvertID, and throw the same "广告位编码重复！" Warning. Excluding the slot's own ID matters, because saving an edit without changing the code must still work. The comment gets updated to match.

While in this method I also fix the map loop. When a.MapID is empty it assigns the new Guid and AdvertID to map, not to the item a being inserted, so a likely keeps an empty ID. Tests should check that editing to a duplicate code throws, that keeping the same code succeeds, and that newly inserted maps get a non-empty MapID and the advert's AdvertID.